FoldTech.Centering in the public API hands callers the internal core centering object instead of an API type. Every other part of the API wraps core objects, so this one leaks internals and lets callers reach core KB40 stacks directly. Centering should come back as a proper API object whose KB40 stacks are the API's own KB40Memo wrappers, with null passed through as null. The internal API code that drives bending and folding must go on working exactly as before: the same result checks, the same error mapping and the same machine lookup.

Right now FoldTech.Centering just returns Q.Centering, which has the core type Flux.FoldCentering. The fix I want follows the pattern FoldTech already uses: a small class in Flux.API that holds the core object in Q. It has a protected internal constructor and a static Wrap that turns null into null. ToString, GetHashCode and Equals all delegate to Q. KB40Stacks projects the core stacks through KB40Memo.Wrap. The projection is lazy, so each enumeration builds fresh wrappers. Equality on KB40Memo is what keeps that harmless, and I should confirm KB40Memo compares by Q the same way.

The catch is the name. The new class sits in Flux.API, but this file also lives in namespace Flux.API. In C#, an unqualified name inside Flux.API is looked up in Flux.API before Flux, so any API type whose name matches a core type takes over every bare use of that name here. The file has many bare core names: Drawing2, Pline, Point2, EDoFlags, EResult, BendMachine, MCIndex, BendOp, EFStatus, TSOBatch. Some of these probably already have, or will get, wrappers of the same name on the API side. I could rename the wrapper, but that breaks the convention that API types mirror core names. I could add using-aliases at the top, but that hides which type is meant at each call site. Writing Flux.X everywhere these helpers deal with core objects is plain, matches the existing Flux.Part, Flux.Segment and Flux.BendTech spellings, and ties each of these references to the core type whatever Flux.API gains later.

EResult needs more care. The code compares against EResult.Ok and switches on NoLicense, NoMcLicense, PartTooThin, PartTooThick, PartTooSmall, PartTooBig and NoPunchesOnTop. The core Flux.EResult spells success as OK and has no NoMcLicense or NoPunchesOnTop. So once these call sites name Flux.EResult, the core enum needs an Ok alias equal to OK and the two missing members. I'd give NoMcLicense the unused slot 15 next to the general codes, and NoPunchesOnTop 312 after NoValidBends in the 300 range. I still need to check the whole enum to make sure neither value is taken. I also need to check that whatever part.DoSwitchToFolding, part.DoSwitchTo3D and Flux.BendTech.Make return is Flux.EResult, or the comparisons won't compile.

Because Ok and OK share a value, ToString on the success value returns only one of the two names. Nothing here turns an EResult into a string, so that doesn't matter now. The EFStatus loop does rely on m.ToString() matching FBoost.E names through Enum.TryParse, and qualifying it as Flux.EFStatus doesn't change which enum it is. Names still bare here, such as FoldMachine, EBStatus, IBSimStage and BendTooler, need a look to confirm they bind where intended.

Beyond this file, FoldTech.Centering changes its public return type, so any caller in the API or its consumers that uses the core members of the centering object has to move to the wrapper's KB40Stacks. Other files in Flux.API that use bare core names also need the same check for shadowing.

Tests should pin down several things. FoldTech.Centering returns null when the core centering is null. Two wraps of the same core object compare equal and hash the same. KB40Stacks yields one KB40Memo per core stack. Flux.EResult.Ok equals OK. ToolUpForFold still maps NoLicense, NoMcLicense and the part-size results to the matching FBoost.E codes, and the 3D switch still maps NoPunchesOnTop to FBoost.E.NoPunchesOnTop, falling back to CantSwitchToBending for anything else.